The invoice-create validator writes the item-count cap (500) and the payment-count cap (10) as bare numbers. The same limits are copied into the POS sale, purchase, stock transfer, inventory adjustment and sale return validators. Changing a limit means hunting down every copy and risks the validators drifting apart. These limits should come from one shared definition that every validator uses.

InvoiceCreateRequestValidator limits Items to 500 with a Must that lets a null list through, because NotEmpty already reports it. It limits Payments to 10 with the same null-passing Must. Each literal appears twice in a rule: once in the comparison and once in the TooManyItems or TooManyPayments message argument. So the check and the message can disagree if only one is edited. I'm adding MaxItems and MaxPayments constants to ValidationMessages, since that class already builds these messages. Each rule will use the constant in both places. I considered a private constant per validator, but that would only move the duplication, because the same 500 and 10 appear in the POS sale and purchase validators too.

Behaviour must not change. The comparisons stay <=, and null lists still pass the Must. The other validators need the same substitution. Some of them also carry amount, quantity and string-length literals, which get their own shared constants. A test should pin down that exactly 500 items and 10 payments pass, that 501 and 11 fail with the same messages, and that a null list gets only the NotEmpty error.